Two problems in the HTTP request helper. When a server returns a body that is not valid JSON, parsing throws and the callers' error and final callbacks never run, so the UI can hang waiting. Also, the request timeout treats the configured value as seconds, so a value like 10000 waits hours instead of about ten seconds.

In the response callback, once there is data or the response succeeds, I call JsonMapper.ToObject on response.DataAsText with no guard. If the body is malformed JSON, an HTML error page for example, the exception escapes the handler. Nothing after it runs, so neither onError nor onFinal fires. I'll wrap only the parse in a try/catch. On failure it logs the message with Debug.LogErrorFormat, reports response.StatusCode and the exception message through onError if one is set, calls onFinal if set, and returns. That keeps the contract that onFinal always runs, without swallowing exceptions from the session handling further down.

For the timeout, request.Timeout is built as new TimeSpan(0, 0, timeoutSec), so the value counts as seconds. The existing comment already notes that 10000 comes out near 2 hours 47 minutes. The values callers pass look like milliseconds, so I'll use TimeSpan.FromMilliseconds and keep the parameter name. The name timeoutSec is now misleading, and callers probably need a check that they really pass milliseconds. Tests should cover that a non-JSON body triggers onError and then onFinal exactly once, and that 10000 gives a ten-second timeout.